A batch file saved from the model creator does not fully reproduce the current model. It already covers opening the data, identifiers, outputs, passive parameters, training settings and the documentation. It leaves out any non-linear transformation set on a parameter, and it leaves out which inputs are switched off or marked monotone for each output. A batch run then trains a different net from the one built interactively. The saved file should also carry the transformations and the per-output input assignment, in the commands the batch execution reads.

CreateBatchFile writes one token per line. It writes the data file, the identifier, output and passive blocks, and then "!lernen automatisch" with the training settings. Nothing is written for Netz1.TrafoType or for the NNIOZuordnung matrix. So whatever the user set there is lost when BatchModeExecution replays the file. The fix is to write those two pieces before the training block, so they are applied before learning.

For transformations I only write parameters whose type differs from "Lin". Linear is the default, so listing it would only bloat the file. I also limit this to parameters that are not identifiers (NNEA not "K") and that are active (NNAP "A"). That fits the passive list already written above. The block is "!transformationstype" followed by pairs of column number and type inside braces, and it is omitted when empty.

For the assignment, I read the matrix values this way: 0 means the input is switched off for that output, 2 means monotone. Presumably the default value needs no entry. Each output is written as its OutputParentIndex, followed by a braced list of the InputParentIndex of matching inputs. Writing parent indices rather than internal input/output positions matters, because the batch side refers to data columns. Outputs with no matching inputs are skipped, and a whole "!io-zuordnung" or "!io-zuordnung_mono" block is written only when something is in it. I still need to check that BatchModeExecution parses these keywords in exactly this nested form.

A test should set a log or similar transform on one input, switch one input off, and make another monotone for an output. It should then save the batch file and confirm the expected tokens appear. It should also confirm that a default model produces none of these blocks.